When an AI noise filter is created from a different model path, the shared native session that earlier filters still use is disposed under them. A phone that already has AI noise suppression on then runs its filter on a dead session. Creating a filter from one model path must leave filters built on any other path working.

Right now DpdfNetFilter.TryCreate keeps one static session and its path, _session and _sessionPath, guarded by SessionLock. If the requested modelPath differs from _sessionPath, it builds a new session, disposes the old one, and swaps it in. Each DpdfNetFilter keeps its own reference in _model, so filters made earlier go on calling an InferenceSession that has already been disposed. Even a path that only differs in spelling, such as one with a "." segment, counts as different, because the comparison is on the string. I could reference-count the session and dispose it when the last filter lets go. But that means tracking Dispose across filters. A simpler fix is to cache one session per path in a dictionary under the same lock, never dispose cached sessions, and reuse the entry on a hit.

The tradeoff is that each distinct path string keeps its session alive for the life of the process. That is probably fine, since only a few model paths get used. The failure branches stay the same: a missing file or unexpected inputs returns null and caches nothing. A test should turn AI on for a phone, then create and dispose a filter from a differently spelled path to the same model, and check that the phone's mic audio is still filtered afterwards.